When a return has not been received yet, so it has no first receipt date, and it claims a refund, the value-date calculation fails with an exception. Such returns should get the deadline plus 30 days instead of crashing, and this should hold in every form version.

Right now the condition compares RokOddaje > MetaData.FirstReceivedOn, or checks for a positive Vracilo. When FirstReceivedOn is null, the lifted comparison is false. That alone sends the code to the deadline branch. A positive refund, though, still satisfies the condition, so the code reads FirstReceivedOn.Value and throws. The comment even admits this. There is no receipt date to count from, so the only sensible value date is RokOddaje plus 30 days.

I'll put a FirstReceivedOn != null check in front of the existing condition and keep the rest as it is. That way the first branch runs only when .Value is safe to read. The same pattern appears in the other Ddpo and Ddd version classes, including both branches in V006, so each one needs the same guard and a corrected comment. Tests should pin down three cases: a null FirstReceivedOn with a positive Vracilo gives RokOddaje + 30; a received-early return still gives receipt + 30; a late return with no refund still gives RokOddaje + 30.